Several test classes each keep their own private copy of the PDF-reading helper, which runs pdftotext, and some also copy a one-row database query helper. The copies have drifted. Some resolve the name against the program folder and some do not. Only one fails clearly when the PDF is missing. Every test should read PDFs and query values the same way.

In YaziliUyariTests, PdfMetni joins the file name onto Application.StartupPath, starts pdftotext with standard output redirected, reads all of it and waits for the process to exit. It does not check first that the file exists, so a missing PDF probably only yields empty or error text and a vague Contains failure. KararTests has the same copy. KararlarCagriTests and the others except PuanIstatistikTests pass the path through unchanged, and OlayTests alone asserts the file exists. PuanIstatistikTests already factors the process launch into Çalıştır, and pdfimages needs that too.

I'll move PdfMetni, Çalıştır and Değer into the shared Ortam module as public functions. PdfMetni combines with StartupPath and asserts existence first. Because Path.Combine returns the second argument when it is rooted, the callers that pass full paths still work. In this file, I only delete the private copy, and the call sites stay the same. The tests should keep passing, and a missing PDF should now fail with its path.